A DamageBox forgets every character it has hit whenever any single hit's reset timer expires. A second character hit shortly after the first can therefore be damaged again too soon. Each hit character should stay protected for its own full resetTime, counted from when it was hit.

Today ClearHits empties the entire hitRegistry. Each hit probably schedules a ClearHits call after resetTime, so the first timer to fire also wipes out hits that were registered later. Those later characters get less protection than resetTime. Per-entry timestamps would fix it, but there is a simpler route. Every Invoke uses the same resetTime, and the calls fire in the same order the hits were added. So each call only has to remove the oldest entry, at index 0. I keep a Count check so a stray call on an empty registry does nothing.

In the ActionTests case, I move the first character away and bring in a second one half a second later. I sweep it through the box in 0.3-second steps, and its health should stay at 90 the whole time, meaning it was hit only once. One more frame inside the box after that should bring it down to 80.